When the book return window opens with the person who is first in the list preselected, the tree of that person's borrowed books stays empty, so nothing can be returned without first picking another person and switching back. The tree should load for whichever person is preselected, and each loaded loan should also tell whether its borrower was recorded as free text.

Binding dtPersonen as the DataSource of cmbPersauswahl probably selects the first entry on its own. The SelectedIndexChanged handler is hooked up only afterwards, on purpose, so that filling the list does not reload the tree. But when the preselection then picks that same first entry, the index does not change, the event does not fire, and LoadTRV never runs. Hooking the handler up earlier would bring back the reload during binding. Instead I clear the selection to -1 right after binding and before hooking the handler. Then any preselection, including index 0, is a real change and loads the tree. An empty PNR still leaves the list with nothing selected, as the existing comment intends.

In LoadTRV I also return an isFreierText column, computed as isnull(ausg.VergebenAnPNR,'ja'). It is 'ja' for free-text loans and the PNR otherwise. Some code probably reads this column from the loan rows, and I still need to check how it interprets the value. A test should open the form with the first person preselected and assert that the tree is filled. It should also cover a free-text loan.